The item-access text builder in ParseMessage matches source types against the bare numbers 1 through 7, which say nothing about which source each one is. The equipment and skill tooltip code also uses throwaway names such as list, list1 and str2. This makes the code hard to read and easy to break when access types change. I want the type checks to name the access kind they mean, and the temporaries to be named for what they hold. The text shown to players must not change, for any item, equipment or skill.

Right now the access loop reads each entry of vItem.access.types and compares it with the literals 1 to 7. Type 1 is the checkpoint case, which writes the GLOBAL_ITEMACCESS_POINT label and its bracketed id list. Types 2 to 7 each append one localized label: farm, ore, fish, shop, lab and mission. Nothing in the comparisons says that, so a reader has to infer the meaning from the localization keys. The View.Access enum already names these kinds (Checkpoint, Farm, Ore, Fish, Shop, Research, Task). I'll compare against it with (int) casts, because the types array holds ints.

I'd rather keep the if/else chain than rewrite it as a switch. The checkpoint branch has its own nested logic for the closing bracket, and I want a pure rename with no change in control flow. I need to confirm that each enum member's integer value matches the literal it replaces: Checkpoint = 1 through Task = 7, with Research = 6 and Task = 7 in particular. If any of them is off, a label silently moves to the wrong type. Any type value outside that set still falls through every branch, exactly as before.

In the equipment section, list becomes attributes and list1 becomes termIds. The dedup loop into terms keeps its logic, its null and empty checks, and its Contains guard. In the skill section, the str2 temporary is folded into one chained expression: skill.desc.Replace("{0}", skill.val.ToString()).ExtractTerm(out str). That is the same call on the same value, so the null and length checks and the Distinct still behave as before. The same clean-up of literals and vague names is happening in other files too, such as item ids moving to Constants and clearer locals in the plot and wine UI. This file only needs its own edits.

A test should pin down the output of the access text for each type from 1 to 7. It should include a checkpoint entry with several ids, so the bracket placement can be checked. It should also cover an unknown type, which should add nothing. For equipment, a test should check that term ids repeated across attributes are collected only once. For skills, it should check that the description with {0} replaced still yields the same distinct terms and display text.